The context form's setup code has readability noise that makes it look different from the rest of the codebase. The grid column setup wraps its calls in redundant casts to DataGridColumnStyle. The static start helper names its local form after an unrelated identifier. This is cleanup only: the wanted outcome is clearer code with no change in behaviour.

In the grid setup, the calls to grdMain.addTextColumn and grdMain.addCodeColumn are wrapped in an explicit cast to DataGridColumnStyle so that ReadOnly can be set on the result. If those helpers already return something that exposes ReadOnly, which is probably a DataGridColumnStyle or a subclass, the cast adds nothing. I'll drop it and set ReadOnly on the return value directly. Before I do, I still need to check the helper signatures; if either one returns object, the cast has to stay. The column names, captions and widths are unchanged, and the button column for "name" is not part of this.

In start, the local is called dw, and that name is used for other things elsewhere in the project, such as the dw.userRights() call in the settings menu. I'll rename it to f. The using block still disposes the form after ShowDialog returns. This belongs with the same naming tidy-up in other files. It is a pure rename, so a compile plus opening the context dialog, checking that those two columns are still read-only, is enough to test it.